Several node-writing extension methods on ICodeGraphWriter take a Positioning argument under the cryptic parameter name `psng`. These are WriteMoveControlNode, WriteMoveActionNode, WriteAddActionsNode, WriteAddViewsNode and WriteMoveViewNode. The abbreviation is hard to read and shows up in IntelliSense and in named-argument call sites. It is out of step with the effort to give readable names to unclear identifiers across the codebase. The parameter should carry a plain, descriptive name so that callers and readers can see what it is. What gets written to the code graph must stay exactly the same.

Each of these five extension methods starts a node with a specific NodeLabel. It then writes a Positioning property by passing the argument through NodePropertyValues.Positioning.toSemanticString, writes a Position property taken from an identifier's start index, and returns the result of StopWriteNode. WriteAddViewsNode and WriteMoveViewNode first check whether idOpt is null to choose which identifier supplies the position. They write the Positioning property after that. The other three write Positioning first.

There is no bug in the behaviour. The only problem is the parameter name `psng`, which is an unreadable abbreviation of its own type name. The same kind of cleanup is happening elsewhere: the parse error handler, the span-tag helpers, the JSON active-pattern helpers and the parser reduction types are all getting descriptive names in place of unclear ones. This file should match.

I'm choosing `positioning`, the lowercase form of the type, because it is the standard C# convention and there is no ambiguity in these methods. I considered a more specific name such as `placement` or `targetPositioning`. That would suggest a meaning the code doesn't express, since the value is simply serialized. I'll keep `id`, `idOpt` and `keywordId` as they are. They are short but readable, and renaming them too would widen the change for little gain.

A parameter rename inside a method body is purely local. Property order, labels and values stay identical. Positional callers are unaffected. The one edge to check is any caller using a named argument, `psng: ...`. That would stop compiling after the rename, so I need to search the project for such uses and update them. Callers are probably the F# side or generated C# that passes arguments by position, but I'll confirm that rather than assume. Because parameter names are not part of a C# method's binary signature, changing the parameter name does not change the binary signature. Source compatibility for named arguments is the only concern. I'll also check other overloads in this partial class, beyond the methods I'm renaming, that still use `psng` for a Positioning argument, so the naming is consistent.

Other files in this cleanup are being renamed in parallel. Those renames also replace the old identifiers at their call sites, and they don't interact with this file.

Existing tests are the right check here. Any test that runs the graph writer over move and add statements for controls, actions and views should produce the same output: the same labels, the same Positioning semantic strings and the same Position values. For the two view methods, a test worth having, if one doesn't exist, covers both the case where idOpt is present and the case where it is null, and asserts that Position comes from the right identifier while Positioning is still written. No new behavioural tests are needed beyond confirming that the build succeeds and the graph output is unchanged.